The overlap that FindPoligonsIntersect returns for two quadrilaterals is not reliable. Crossings that lie on the X or Y axis are lost. Corners that happen to be the same distance from the origin are treated as one point. The corners also do not come back in a consistent order around the shape. The existing test sorts the corners before it compares them, which hides the ordering problem. I need the function to return every corner of the overlap, in clockwise order starting from the leftmost corner, so that callers can use the result directly as a polygon.

In FindPoligonsIntersect, an edge crossing is kept only when both its X and its Y are non-zero. A zero result from LinesIntersection probably means "no crossing". But with that test, any genuine crossing at X = 0 or Y = 0 is thrown away. Requiring only one coordinate to be non-zero keeps axis crossings. That still rejects a crossing exactly at the origin, and that case needs a separate look.

The ordering loop has three faults. First, it starts from whatever happens to be in points[0]. Second, it decides whether a candidate is the current point by comparing X² + Y² values, so two distinct corners at the same distance from the origin count as the same point. Third, it computes the reference angle alpha from finalpoints[c + 1] before that slot has been filled, so each step measures from a stale or empty point. My fix is to swap the smallest-X point into slot 0, compare the X and Y coordinates directly, and compute alpha only after the next point is stored. I would rather keep the existing angle walk built on Transform.QuaterOfAngle than replace it with a sort by centroid angle. The walk is already there, and its bugs are local.

If two corners share the smallest X, the one that comes first among the collected points wins. So the start of the list is fixed only up to that tie. The direction of travel then comes from the angle walk.

For the test, I want one small helper that runs the intersection and formats each corner rounded to 9 places. The assertions should check the exact order, not a sorted list, since order is now part of what the function promises. The cases I want are the original positive-coordinate pair and a pair whose overlap lies entirely in negative coordinates. I also want a pair whose corners sit at (-1, ±3), which are the same distance from the origin, and a pair whose overlap has corners at X = 0, on the Y axis. The disjoint case and the InsidePolygon checks stay as they are.